The classic-style cell renderer's checkbox and radio-button drawing code is hard to follow. The methods store their chosen colors in locals with meaningless names, c1 and c2. A reader has to trace each one down to the fill or check-mark call to learn which color paints the background and which paints the mark. This makes it easy to mix up the disabled, indeterminate, pressed and normal color pairs when touching this code. I want these drawing routines to read clearly, with each color's purpose evident where it is chosen. Rendering output must not change.

In DrawCheckBox the code frames the cell with SystemColors.WindowFrame, then picks two colors from the cell state. The first goes to dc.FillRect. The second goes to dc.DrawCheck, which runs when either Checked or Checked3 is set. The branches cover Disabled, then Checked3, then Pressed, then the default case, in that order. DrawRadioButton works the same way on a single color: it insets the rect by one pixel, picks a fill from Disabled, Pressed or the default, and passes it to dc.Ellipse with SystemColors.WindowText as the outline. The names c1 and c2 say nothing about their roles, so the branch table has to be read against the calls at the bottom of each method.

My fix is to rename them: fillColor for the background and checkColor for the mark. In the radio method the single local also becomes fillColor, which keeps the two methods consistent. I considered collapsing the branches into a small lookup, or merging the Disabled and Pressed arms in DrawRadioButton since both pick ButtonFace. Either would change the structure in a way a pure readability pass shouldn't. Keeping separate arms also leaves room for those states to diverge later. So I'm leaving the branch order, the conditions and every SystemColors value exactly as they are.

Edge cases are about ordering, not naming. Disabled is tested first, so a disabled, indeterminate box still gets ButtonFace with a ButtonShadow mark. The comment saying indeterminate draws a check mark in the shadow color still holds, because the Checked3 arm keeps ButtonShadow as checkColor. I need to make sure each rename hits both the assignment and the use, so no branch ends up feeding the wrong color. The compiler will catch any name I miss, since the old locals will no longer exist.

The file's other changes and sibling renderers probably don't depend on these local names, since they're method-scoped. Still, any similar c1/c2 pattern elsewhere in the renderer is worth a look for consistency. There is no behavior to test beyond what exists. If there are rendering tests comparing pixels for each checkbox and radio state, they should pass unchanged. That includes the disabled-and-indeterminate combination, which pins down the branch precedence.